The still-gallery test should exercise the card story: after the army filter is applied, the card story's still should be visible again, and opening it should play the card story's scenario. Today the test checks only the main story's still, so the card-story path through the filter goes untested.

At present the test calls OnArmyButton and OnButtonClicked with 1 on the live PopupStillFilter. It then expects items[0] to be active again, which is the main story's still. Calling OnClickbook on that item should bring up a StoryScenario whose first balloon reads "信長:「よく来たな。ここが我らの城だ。」". That only proves the main-story still comes back. What I need to confirm is that the still belonging to the card story reappears after filtering and opens its own scenario. The other changes in the project probably give the card story a still in the gallery list, and I expect it to sit at index 1.

I'm keeping the same filter steps and retargeting the assertions to items[1]. The active check pins down that the filter shows that item again. The balloon check pins down that OnClickbook on it opens the card scenario, whose opening line is "信長:「少し、話をしようか。」". I still need to confirm that the item order in the gallery really puts the card still second.